In the scripted host, the "button" and "key" commands inject input first and only then advance a frame. The NGUI commands "click", "drag", "press", "release" and "slide" act on their widget between frames and do not advance one at all. Unity handles input inside a frame: after the physics steps and before Update. Scripts driven this way therefore see input at a point that never happens in the real game, and timing-sensitive UI or gameplay behaves differently. Every input command should be delivered inside a frame at the point where Unity would handle it. A refused widget action should still print "refused: <line>".

Right now "button" calls Input.PressButton and then EngineLoop.Frame(), and "key" does the same with PressKey. The input lands in the gap between frames, and the next frame's physics steps already run with it applied. The widget commands look up the widget with Widget, call the matching NGUIHost method, and pass the result to Done, which prints "refused: " plus the line when the result is false. They never tick the engine. That is two different timings, and neither matches Unity, which handles input after FixedUpdate and before Update.

My approach is to give EngineLoop.Frame an overload that takes a callback and runs it at that point in the frame. That overload lives in another file and has to be written. "button" and "key" then only need to pass their input call as a lambda. For the widget commands I'm replacing Done with a helper that takes the path and a Func<GameObject, bool>. It runs the widget lookup and the action together inside the frame callback, keeps the result in a local, and prints the refusal afterwards, outside the frame. I could have kept Done and wrapped each call site instead, but that would repeat the frame-and-capture pattern five times. Doing the Widget lookup inside the frame also means the path resolves against the state the action actually sees.

This does change behaviour. Every widget command now advances exactly one frame, and it still does so when the widget is missing. Any script that counted frames around clicks probably needs a look. Any diagnostic Widget writes to output now comes from inside the frame, but it should come before the refusal line as it does now. Tests should check three things: a button or key press is visible in Update of the same frame but not in that frame's FixedUpdate; each widget command advances one frame; and a failed lookup or refused action still prints "refused: " followed by the original line.